Two bugs affect betting spots. When a spot's chip object has been destroyed, as happens when a chip is moved to another parent, the next bet on that spot does not reliably show a chip with the new amount. Also, typing non-numeric text into a bet field throws an exception instead of being reported as an error. Both should be handled gracefully.

When a chip amount arrives in this class, ChipValue is set and the method carries on as if chipV exists. If the chip object was destroyed, for example by BetChip.MoveToParent, nothing rebuilds it first, so the spot does not show the bet. The sibling class builds the chip only in a late branch, after it has already used chipV for the highlight. I will check at the top of the chip > 0 path whether chipV is missing and call updateChip before anything touches it. The sibling will get the same early check with updateChipV, and its later branch will collapse to an unconditional SetActive and text update. A test should destroy red's chipV, bet on red again, and assert that the chip is active and shows "100".

SendBetRequest currently calls int.Parse on any non-empty text. The chipData == "" fallback inside it can never apply there, and bad input throws. I will switch to int.TryParse. On failure I will pass a FormatException carrying the text to OnError, so it goes down the same error path the server uses. The doc comment needs to say this.